When a project's saved results are read back without a plant (as SimulationFrameworkController.GetResultGroups does), a project with two DC-coupled battery systems does not get each system's losses from that system's own DC charge controller. Only the overall battery losses are found. Per-system battery result groups should resolve under the DC battery master, one group per system, so that stored per-system results appear correctly when a project is reopened.

When there is no plant, the results manager builds components from their stored names. The factory branch I am looking at maps names to a BatterySystem under a BatterySystemMaster, and it returns null for any name it does not recognise. A DC charge controller name containing SimDict.DCLaderegler matches none of the branches, so it comes back as null. That is probably why the existing test only checks that the overall BatteryLosses group exists somewhere: the single-system case gets by with the master alone, and per-system groups from the charge controller never resolve.

The fix I want is a new branch: when the name contains SimDict.DCLaderegler, the factory builds a DCLaderegler under a DCBatterySystemMaster made with SimDict.DCBatterySystemMaster and the same info. I would rather build it to match how the plant builder names these components than special-case the result groups. That way the component and master names in the loggings are the same whether or not a plant exists. The branch checks by containment, so indexed names like "DCLaderegler_1" also match. I still need to check that this branch comes before any broader name check that could catch the same names first.

The test needs a second system, and the easiest way is to add a BatterySystemModelData named "Second" that reuses the first battery system, so it is DC-coupled too. The test should check that GroupResults has two entries. It should also check that some result group has exactly one logging whose signal name mentions "Second", whose component name is "DCBatterySystemMaster", and whose logging name contains "DCLaderegler_1". Together these prove the second system's losses come from its own controller under the DC master.